The Mailto way of opening a compose dialog has no test coverage. Nothing checks which mailto URI is actually started: that both recipients, CC, BCC, the UTF-8 encoded German subject and the body all end up in it. Nothing checks that a sender used once cannot launch the same mail again. I want a test that pins both behaviours, so a later change to URI building or recipient handling cannot quietly break either.

The other tests cover the MAPI path by launching a helper and reading its output. For Mailto, LaunchComposeDialog probably just starts the built URI as a process, so its result cannot be read back directly. My approach is to create a temporary folder and place an executable shell script in it, named exactly like the URI I expect: "mailto:to1@example.org;to2@example.org?CC=cc@example.org&BCC=bcc@example.org&Subject=Gr%C3%BC%C3%9Fe%20aus%20Berlin&Body=Hallo%20Welt&", with the trailing ampersand. I make it executable with chmod and switch Environment.CurrentDirectory to that folder. If the sender starts precisely this string, the script runs and touches a marker file. A wrong encoding or a different parameter order means no marker. This avoids mocking the process start and checks the exact string end to end. The trade-off is that it relies on a Unix-like system, because of chmod, the shebang, and the colon and question mark in the file name.

The script runs asynchronously, so I poll for the marker up to 50 times with 100 ms sleeps before asserting it exists. I also check that the first result is Success and print the exception if it is not. Then I launch again with the same sender and expect Error with the message "Es wird mindestens ein Empfänger benötigt". That pins that the recipients are consumed and the URI is not started twice. The working directory is restored and the folder deleted in a finally block, so a failing test does not affect the others.